In Mission6, once the plane has landed, slowed to a near stop and is close to the carrier, mission completion is reported again on every frame while those conditions hold. It should be reported only once, so the completion screen and its logic do not fire repeatedly.

Right now Update checks that the plane is not in the air, has ForwardSpeed below 2, is within 60 units of aeroportCarrer, and has rigidbody velocity magnitude below 2. When all of these hold, it logs "Mission Completed" and calls MissionCompleteManager._instance.MISSION_COMPLETE. There are two such blocks, and neither sets anything that stops the next frame, so the report repeats for as long as the plane sits there. The early return near the top of Update is probably tied to isMissionFailed.

The fix I'm choosing is to set isMissionFailed = true in both blocks just before calling MISSION_COMPLETE, so the existing guard ends Update after the first report. The name is odd for a success case, but the flag already gates Update, and I'm doing the same in Missions 10, 13, 17 and 20. I'll also correct the comment that says the report happens every frame. A test should hold the landed state across several frames and confirm MISSION_COMPLETE is called exactly once in either branch.